The Obelisk mail server needs to keep its mailboxes and e-mail messages in the shared MongoDB store. Today the database entry point offers no direct way to query either of them. Mail storage code and its tests should be able to reach mailboxes and messages the same way they reach the other collections.

DbCentre extends MongoDbCentre and offers a few convenience properties, such as SearchHistory. Each property calls GetQuery<T>() on every get, so callers always receive a fresh MongoQuery. The new Obelisk storage service and its tests want the same ready-made entry points for mailboxes and messages. The storage tests call db.Mailboxes.InsertOneAsync when seeding, so a Mailboxes property is needed. I am also adding ObeliskEmailMessages so messages have a matching accessor. For folders and audit logs, the new code just calls GetQuery<T>() directly, and that is fine.

I fully qualify both types from TorroZo.Common.Obelisk.Email. A using directive is not safe here because a bare Mailbox or EmailMessage could clash with other types this file can see. For the same reason the messages property gets the Obelisk prefix rather than a plain name; that clash is probably real, but it still needs a look. Each property should stay a fresh query on every get, following the existing pattern, and should not be cached. The storage tests already cover the Mailboxes insert path.